The pensioner verification model, like several other model classes, lacks properties that its DTO readers and search code already use: the audit columns, EntryID, SysRef, SysRowVersion, and verification fields such as PensionerFK and VerifiedOn. The code won't build, and rows can't be mapped. Every column that callers touch should be declared on the model so the project compiles and data round-trips.

The PensionerVerification model builds query strings, for example RowNext from SysDataSP, with the session user and id. Its callers read and assign columns that nothing declares. These are the shared audit set (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef, SysRowVersion, EntryID) plus the verification-specific fields: HashKey, IsVerifiedOk, PensionerFK, VerificationModeFK, VerificationRoleFK, VerifiedByFK and VerifiedOn. The same gap exists in many sibling models. I'm adding the same audit block to each, along with any class-specific columns. One of them also needs its static SysDataSP accessor over the private _SysDataSP.

I'm declaring plain auto-properties on the class instead of a shared base class. These classes are partial and may already inherit from something, so a base type is riskier. Nullability follows how the data is used: the creation and update audit fields and VerificationModeFK are nullable, and the required foreign keys and VerifiedOn are not. I still need to check the other partial files so that no property gets declared twice. A build of the whole project, plus a mapping test that reads a verification row, should confirm every field populates.